In the scale-bar drawing code of MainWindow, a local variable named `pixel` actually holds a width in microns: either the optical field width or the error cloud's plot width. The name contradicts the comments and the math around it, which convert between microns and pixels, so the calculation is hard to follow and easy to break. The variable should be renamed to say what it holds, with the scale bar drawing exactly as it does today.

The scale-bar routine starts the variable at `FieldCorrection.OpticalParam.FieldSize.X`. In error-cloud mode it replaces that with `cvErrorCloud.PlotWidth`, calling `CalculateSize()` first if the width is still zero. It then divides by `PixelToMicrons(canvasWidth * scaleTransform.ScaleX) / 10000` to get microns of field per on-screen centimetre, and later divides by it again to get the bar length before `MicronsToPixel`. In both uses the value is the width of the field being shown, in microns. Calling it `pixel` next to a `pixelLength` that really is in pixels invites someone to mix up units. I am renaming it to `shownFieldWidth`, because that covers both sources, the optical field and the cloud plot, better than a name tied to just one of them.

This is a rename only. Every read and write of the variable changes together, and no expression, condition or constant changes, so the drawn scale bar should stay identical. The variable is local, so no other code depends on its name. The explanatory comments already talk about a field width in microns, so they now fit the name and need no edits. A useful check is that the bar comes out the same before and after for each graph mode. The comments give a worked example: at 96 dpi, a 100000 µm field on a 780 px canvas gives about 4845 µm per cm and a 39 px bar for 5000 µm. That case is worth pinning in a test if the calculation can be reached.